The brokerage row of a voyage or cargo relet shows only its rate type. It cannot show which cargo or port it belongs to, or its account, rate and amount. It also cannot take part in a commission split over several accounts. Rows need all of these so brokerage can be edited per cargo and per port, and so edits reach the underlying commission data.

Today the row class holds a single settable BrokerageType and nothing else. The window needs more from each row: a name for the cargo or port, an account with its id, a rate type, a rate and an amount. The view model builds one row per cargo and per port, builds each new row in AddMultiItems with a fresh Commission, and calls ToCommission to get the data back. I'm making the row wrap a Commission that is passed into its constructor. The Account, AccountId, RateType, Rate and Amount properties then read and write that object directly, so the sections get the edits without any copy-back step. That matters because the view model's To…Section methods return the sections unchanged. Name is read-only because the row's owner never changes. The split flags stay on the row in their own MultiCommission object, apart from the commission data. I'm leaving BrokerageType in place, although RateType now overlaps it and probably only one is bound.

The commission must never be null. Losing the parameterless constructor would break existing callers, so they need a look. A test should check that setting Rate, Amount, AccountId or Account on a row changes the wrapped commission, and that ToCommission returns the same instance.